The code that hands the shared context to the two DIN 277 floor-area custom algorithms walks the custom algorithm collection with foreach, through a property, as DrxAlgorithmBase. It should instead go straight over the backing array by size and index, taking each element as DrxAlgorithm, so both DIN 277 algorithms still get the context.

Right now there are two passes over AlgorithmCustomArray, each using foreach with an implicit cast of every element to DrxAlgorithmBase. In the first pass each element is tried with an as-cast to DrxAlgorithmDeuFloorAreaCompute, in the second pass to DrxAlgorithmDeuFloorAreaComputeDIN277_2016, and the context goes to any match. The validation flag is never passed on. The plan is to loop over mAlgorithmCustomArray directly, from index zero while i is below Size, and read each element with op_Subscript(i) as a DrxAlgorithm. I take this to mean the backing array probably offers indexed access rather than enumeration, so foreach through the property is the wrong way to reach it.

A side effect is that the implicit foreach cast, which would throw on a non-matching element, goes away. With this loop, anything that is not a DIN 277 algorithm is just skipped by the as-cast. Both loops need the same change, and the as-casts from DrxAlgorithm still have to compile. Other places that enumerate AlgorithmCustomArray still need a look. A test should check three things: both DIN 277 variants receive the context, other algorithms are ignored, and an empty array does nothing.